The template search never tries the last possible column offset or the last possible row offset. A match that sits flush against the right or bottom edge of the background image is therefore never found. Both search routines in this image-matching code need to check every valid placement, including the final column and row.

Both search loops have the same off-by-one. Each runs Parallel.For over x from 0 up to background.Width - search.Width, and an inner loop over y while y < background.Height - search.Height. Parallel.For's upper bound is exclusive, so the offset background.Width - search.Width is skipped. The inner loop's strict less-than skips the last row offset in the same way. Yet a search image placed at exactly that offset still fits inside the background, and the existing comment even states that those offsets are never tried. The fix is to make both ranges inclusive: the Parallel.For upper bound becomes Width - search.Width + 1, and the inner condition becomes <=. I will also update the comment. The two routines are near-identical, so both get the same change.

The outer guard still requires search.Width < background.Width. That means the equal-width case never enters the loop, and that behaviour is unchanged; I should probably check separately whether a same-size search matters. Heights are not guarded here. If search.Height exceeds the background height, the inner loop simply does not run, which is the same as today. I also need to confirm that the per-pixel comparison inside the loop indexes only within search dimensions, so that the new edge offset stays in bounds. Tests should place a template at the bottom-right corner and assert it is found, and also cover a match in only the last column and in only the last row.